The toast view misbehaves when it is reused. The fade-out animation never actually hides the toast. Showing a new toast while an old one is fading out leaves stale state. A toast shown without the progress ring keeps the earlier ring layout and the ring stays visible. Reused toasts should look and behave like fresh ones.

The fade-out animation on "Opacity" runs from 1.0 to 1.0 over 200 ms with a SineEase. It animates nothing, so the toast never fades away. The target should be 0.0, matching how the fade-in starts from zero. When a toast is shown, the code stops both _fadeIn and _fadeOut and resets opacity, but it leaves _isFadingOut alone. If a new toast arrives mid fade-out, the flag probably stays true, and whatever code checks it may treat the new toast as already closing. I reset it next to the Stop calls. I still need to check where _isFadingOut is read to confirm the effect.

The layout branch only handles progressRingVisible being true. The existing comment even says the text is never moved back, so a reused view keeps the text right of ProgressRing and the ring stays visible. I add an else branch that places ToastMessage right of ToastIcon and collapses ProgressRing. Tests should cover three cases on a reused view: a ring toast followed by a non-ring toast, a fade-out that ends at zero opacity, and a new show during fade-out that clears the flag.